SSMOVE has no test. It is meant to move the first picked piece so that its reference point lands on the second picked piece's point. Today it stops with eNotOpenForWrite in the test stand-in, so nothing checks that it works. A test is wanted to catch regressions in this command.

Right now the GetPts test has a comment that leaves SSMOVE untested. The reason it gives is that the CAD stand-in drops the write-open of piece A when a nested transaction for the second pick opens A for read, so the command fails with eNotOpenForWrite. The fix belongs in the stand-in, probably in how a read-open inside a nested transaction handles an object that an outer transaction already holds for write. I still need to look at that code. The stand-in should keep the outer write-open, which matches real CAD behaviour. Changing SSMOVE to reopen A after the pick would only hide the stand-in's mistake.

Once that works, the stale comment goes. In its place I add a Fact, Move_PutsThePointOnTheOther. It inserts A at 7000,1000 and B at 8000,1300, then runs SSMOVE picking A at 7050,1000 and B at 8050,1300. The test then opens A for read in a fresh transaction and asserts its Position is 8000,1300, passing the command output as the failure message for diagnosis. Putting A and B at different offsets on both axes means a move by the wrong vector, or no move at all, cannot pass.